Error reporting across the client is moving from the old category, issue and process codes to a new unified set. The asset-load failure on the way into gameplay still reports the old codes. It should report a client-side missing-asset-bundle error and send the player back to the home town, the same way other migrated sites do.

When the asset load fails before entering the play screen, this code sets m_bConnectError and turns off the Opeko advice. It then calls ErrorDisplay with ASSET, NOT_EXIST and IN_GAME. Those belong to the old error scheme. The rest of the client is switching to the new codes: categories such as ERROR_CLIENT and ERROR_CONNECTION, and process codes such as RETURN_HOME_TOWN and DELETE_WINDOW. If this call keeps the old values, the player here will probably see a message or recovery action that no longer matches the rest of the client. The deck-edit asset failure already maps to ERROR_CLIENT, ASSET_BUNDLE_NONE and RETURN_HOME_TOWN. This failure is the same kind of missing bundle, so I'm using that exact triple for consistency. The quest download failures use GAME_DATA_LOST_ERROR, but that reads as lost or corrupted data, not a bundle that isn't there.

Returning home is the right recovery here. The comment says play can't continue after an asset failure, so reusing IN_GAME-style behaviour would make no sense. Setting m_bConnectError and the advice call stay as they are. A test should force an asset-load failure on this path and check two things: that ErrorDisplay gets ERROR_CLIENT, ASSET_BUNDLE_NONE and RETURN_HOME_TOWN, and that the player lands back in the home town. I still need to check whether any other handling for NOT_EXIST or IN_GAME expects this path to use them.